The custom volume range control shows its Low, Medium and High labels in the wrong order compared with how the control is laid out, so users see labels that don't match the options. The labels should read High, Medium, Low in the order the control presents them.

The label keys in _CustomVolumeControlLabelKeys are listed Low, Medium, High. The CustomVolumeControlLabels property presumably translates them in index order and caches the result in _CustomVolumeControlLabels. So whatever the control draws at index 0 gets the Low label. The control appears to present the high end first, so the labels come out inverted. The cleanest fix is to reorder the key array to High, Medium, Low. I'd rather not reverse indices where the labels are used, because the array is the one place that defines the mapping and nothing else in the code suggests an index transform.

I still need to look at what consumes these labels. If anything maps a selected index back to a volume level by position, it has to agree with the new order, or the stored setting would flip. The middle entry stays Medium either way. A test should check that index 0 resolves to the VolumePanel_HighVolume string and the last index to VolumePanel_LowVolume.